When HttpTool.Download saves to a file path that already exists, the result should be that the file is replaced with the downloaded bytes and the other files in its folder are left alone. Today this case is not covered, so a regression could clobber nearby files or fail.

The upload test already places a local screenshot in a folder, serves it at a url and uploads it. What is missing is a check of how HttpTool.Download behaves when the target already exists. I still need to look at how Download prepares the destination. It probably does something with the directory or the existing file first, and my worry is that this touches more than the one file, or that it refuses or fails when the file is already there. The behaviour I want is narrow: the named file is overwritten, and the rest of its folder is left as it was.

I am pinning this down in the existing test because the folder, the served url and the local file are all set up there. I write "old" into copy.png next to the original. Then I call Download with a null progress handler and a completion callback that puts e.Error into a TaskCompletionSource, and wait on it with the existing Wait helper. The test asserts that there is no error and that copy.png now has the same bytes as the local file. Reading the local file at that point also shows the sibling was not deleted. If Download turns out to clear the folder or skip existing files, I fix that in HttpTool so only the target file is written.